Callers refer to navigation scopes by names such as Main, Admin, Masterdata, Start or QuickAccess, but NavScope only offers its lower-case scope members, so that code does not compile. Those names should resolve to the scope (tab) their pages actually belong to.

NavScope today has lower-case members like none, any, care, engagements, standards, gkk, data, administration and settings, plus the composite moduleCareAdmin. Code elsewhere asks for NavScope.Main, NavScope.Admin, NavScope.Work and similar, and those members do not exist. Renaming the existing members would break every current user, so I add the caller names as aliases that take the value of an existing scope. That keeps the flags arithmetic unchanged, and moduleCareAdmin, whose doc says new scopes must be added to it by hand, needs nothing because no new bit appears. Related enums such as NavType, MDPosition and the dialog result get the same alias treatment.

The mapping is the real decision. None, Undefined and QuickAccess go to none. Full and Start go to any. Main, Personal and GroupCare go to care, and Admin goes to gkk. Because the aliases share values, ToString and Enum.GetName may return either name for a value, so any code that prints or parses scope names still needs a look. A test should pin each alias to its intended scope value.